The date-window and reward-package code uses generic local names that say nothing about what they hold. SetActiveTimer.Init splits its input into an "array", IsEnable keeps its result in a "flag", and NewPackage and ShouChongLibao both call each reward entry "array". The icon cleanup loops also cast each icon to bool explicitly, which adds noise. Readers have to trace each variable to learn what it means. I want these names to describe their contents and the casts gone, so the code is easier to follow and review. Behaviour must stay exactly the same.

SetActiveTimer.Init splits its string on "/" with a case-insensitive regex. When there are at least two parts, it parses the first two as "yyyy-MM-dd" into startTime and endTime. With fewer parts, both times stay at their default, and the existing comment says IsEnable then returns false. IsEnable is true when Timer.serverTime is after startTime, and then only if it is also before endTime. The local holding the split result is called "array" and the boolean is "flag". Neither name tells you that one is a pair of dates and the other is whether the window is currently open.

NewPackage and ShouChongLibao follow the same pattern. Each first destroys any previously created icons, guarded by an explicit (bool) cast on each GenricIcon. Each then walks a UnityScript array of entries, casts each entry to a UnityScript.Lang.Array named "array", and builds an icon only when its length is 2. The two elements go into IntiFromWebFormat. Inside a loop over reward data, "array" tells the reader nothing. Each entry is a two-part reward description, so I'll call it "reward". The split result in Init becomes "dates" and the IsEnable result becomes "isEnabled".

For the icon checks, GenricIcon is used like a component: it has a gameObject, which is passed to UnityEngine.Object.Destroy. Unity objects convert implicitly to bool, and that conversion already does the destroyed-object aware check. Dropping the explicit (bool) cast therefore gives the same condition, because the cast just calls that implicit operator. I won't switch to "!= null". Unity overloads that too, but the implicit bool keeps the intent closest to what is there now.

I considered going further: pulling the duplicated icon-building loop out of NewPackage and ShouChongLibao into a helper, or collapsing IsEnable into a single boolean expression. I'm not doing either. The two loops differ in detail: NewPackage scales the icon by 0.8 and hides long labels, while ShouChongLibao sets the label scale to 18, 18, 1. Merging them would mean parameterising that difference, and that is a behavioural refactor rather than a clarity pass. Keeping IsEnable's two-step shape preserves the short-circuit exactly as it reads today.

The renames are purely local. Every use of each variable sits within its method, so nothing outside the file needs to change. I do need to rename every occurrence consistently, including the indexers passed to ParseExact and IntiFromWebFormat, and each "length == 2" check. The comparisons must stay exactly as they are: "> 0" against startTime, "< 0" against endTime, and ">= 2" on the split count.

Because nothing should change in behaviour, the existing behaviour is what a test should pin. Init with "2020-01-01/2020-02-01" should set both dates. Input with no "/" should leave IsEnable false. A server time inside the window should make IsEnable true, and one outside it should make it false. For the packages, entries of length 2 should produce icons and other lengths should not, and reopening should destroy the earlier icons rather than stack them.